Restoring an account backup with the wrong password does not fail cleanly. Decryption starts right away and creates the destination file. A mistyped password then either produces a padding error partway through or at the end, or it silently writes garbage. Either way, a broken or overwritten file can be left behind, and the user gets no clear message. Backup files should carry enough to tell, before anything is written, whether the given password belongs to the file. A wrong password should be rejected up front with a plain message and leave the destination untouched.

Today `CryptoHelp` writes the "GRAE" header, a version byte, the salt, the IV and then the AES-256 CBC ciphertext. Decryption reads back the header, salt and IV, and derives the key with `Rfc2898DeriveBytes` in `CreateAes`. It then opens the `FileStream` for `destFile` with `FileMode.Create` and streams through the `CryptoStream`. Nothing in the file lets the reader judge the password before that point. So the destination is truncated and filled with whatever the wrong key produces. Often the only sign of trouble is a padding failure when the last block is decrypted, and that is after the whole file has been processed and written.

I want a short verifier stored in the file that both sides can compute from the password and salt. PBKDF2 already runs once per operation, so I draw a further `CheckSize` (16) bytes from the same `derive` instance right after the 32 key bytes. Encryption and decryption both pull key then check in the same order, so they derive the same check bytes. `CreateAes` hands the check back through an out parameter, which keeps the derivation in one place. Encryption writes these bytes straight to the output after the IV. That happens before any data passes through the `CryptoStream`, so they sit in the clear between the IV and the ciphertext. Decryption reads them with `ReadExactly` right after the IV and compares them byte by byte. On mismatch it throws a `CryptographicException` saying the password does not fit this backup file.

The important change on the reading side is ordering. The `FileStream` for `destFile` has to be created only after the comparison passes. That way a wrong password never creates or truncates the destination. The `Copy` call keeps the same arguments, including `input.Length` and `input` for progress. Since the check bytes are read before copying starts, the progress position should still track the source stream as before.

Edge cases: a file that is too short to hold the check should fail in `ReadExactly` the same way a short salt or IV would. A null password still falls back to an empty string. Files written before this change have no check bytes, and the version byte stays 1. Such a file would be read with its first 16 ciphertext bytes taken as the check, so it would most likely be rejected with the password message. It is worth looking at whether any older backups need to remain readable. The class summary should also describe the new layout.

Tests should cover a round trip with the right password, which must restore the content exactly. A wrong password must throw the `CryptographicException` and leave no destination file, or leave an existing destination unchanged. An empty or null password on both sides should still round-trip. A file cut short inside the check region should fail.